The ERP configuration control sets the SLC data source type through a generic `DataSourceType` enum. Now that the shared enums have been reorganized into nested groups, that name no longer clearly or uniquely identifies the ERP data source type, and the project may fail to build. The data sources created here must keep being tagged as SLC.

This control writes `(int)DataSourceType.SLC` into `DataSourceType` in three places: when saving the primary data source, when saving the non-primary test data source, and when building the alternate data source copied from an existing one. The enums in `EvlaVia.Common.Enums` are being restructured. Other files now pull in `Carriers` and `FormulaType` with `using static` rather than as namespaces. So the bare name `DataSourceType` is probably ambiguous or gone from this scope, and the enum the control needs is the ERP-specific one, `ERPDataSourceType`.

I am only changing the enum referenced at those three sites. The integer cast stays, so the stored value is unchanged as long as `ERPDataSourceType.SLC` has the same underlying value as the old member. I still need to check that. I also need to check that the right using directive is in place in this file, and to look for other uses of the old name elsewhere. A test should confirm that a saved primary, test, or alternate data source still stores the same numeric SLC type.